Two behaviours of the customizable logic editor have no UI test. When a program is copied, the naming dialog's OK button should be unavailable while the name box is empty and available again once a name is present. When a compare runs against a drive whose model differs from the project's, the user is asked about the model; choosing Cancel there should end the compare quietly, with exactly one message and no result window. Without tests for these, either one could break unnoticed: an unnamed program could be accepted, or a cancelled compare could still show a result.

The copy test opens the tree menu on the first program under Main and answers `CustomizableLogicProgramNewDialog` by clicking its AcceptButton at once. It then pastes and checks that Main has two programs and the form is unsaved. Nothing checks how OK responds to the name. In the compare area, the test draws an assigned delay and writes to the drive. It never runs a compare against a drive of a different model.

For the dialog, I find `textBox_Name` from inside the answer callback and save its text. I clear it, read whether the AcceptButton (cast to Button) is enabled, put the text back and click OK, so the copy still goes through under its suggested name. I store that reading in a local and assert it only after the paste, outside the callback. An assert that fails inside the dialog handler would probably stall the dialog rather than report a clean failure.

For the compare, I set the simulated drive at station 1 to a different `KisyuCode` and restore the old value in a finally block, so `WriteToDrive` and the later checks see the real model. I collect message box texts and answer Cancel. I answer `CustomizableLogicCompareSelectDialog` by clicking its OK button through BeginInvoke. Then I click the compare toolbar button. To detect a result window, I add a watcher that marks it as shown and closes it. It only acts while a flag says this compare is running, and I clear the flag afterwards. That way a result window from a later compare is left alone. I do not rely on the watcher simply not firing, because an unhandled result window would stall the test.

The test should pin down three things: OK is disabled when the name is empty, exactly one message appears (the model question), and no result dialog opens after Cancel. The existing checks on the copy (two programs, unsaved form) and the later drive reads stay as they are.